Typing in the notes box writes the text to the current trigger, but the control is never marked as modified, so note edits can go unnoticed as unsaved changes. The control should count as modified when the user actually changes notes. Loading the existing notes into the box should not count as a change.

Right now prmTextBoxNotes_TextBoxChanged picks the trigger name, "Checked" or "Clear", from prmRadioButtonChecked and passes the box text to controlActionListSpread.SetTriggerNotes. It never touches Modified, so editing notes leaves the control looking unchanged. I can't just set Modified = true on every change. As the comment says, the handler also fires when LoadNotes fills the box, and that would mark a freshly loaded control as dirty.

My plan is to compare the box text with what the spread already holds, using controlActionListSpread.GetTriggerNotes(trigger). I set Modified only when the two differ, and I do that before calling SetTriggerNotes, because after the write they would always match. During a load the text should match the stored notes, so nothing gets flagged. I still need to confirm that GetTriggerNotes returns the same string LoadNotes puts in the box. A null compared with an empty string would count as a difference and make a false change. A test should check two things: loading notes leaves Modified false, and typing sets it true.